When exporting the data log to an HTML file, a failure to open the target file (for example, a locked or read-only file, or a bad path) is not handled. The user never gets the usual "Error exporting to file." message, and the wait indicator is probably left running. Opening the file should fail the same way as any other export error: the user is told what went wrong, and the wait indicator stops.

Right now the FileStream is created with FileMode.Create in a using statement, and the try/catch/finally sits inside that using block. So the catches for OutOfMemoryException and general Exception, and the finally that calls _userInteraction.StopWaiting(), only cover the yield, building the exporter, and Export(). If the constructor throws, as it would for an unauthorized path, a sharing violation or a missing directory, the exception skips those handlers. StopWaiting is never called, so the wait indicator probably stays up, and the exception goes to whoever called this method. The existing comment even points out that opening happens before the try.

The fix is to flip the nesting: the try goes on the outside and the using goes inside it. Then the same handlers report open failures through InformUser, and the finally stops the wait indicator in every case. I prefer this to adding a second try around the constructor, because that would copy the messaging and the StopWaiting call. The using still disposes the stream before the catch blocks run, so a partial file is not held open while the message box shows. FileMode.Create still truncates an existing file when the open works. The comment needs updating to match. A test should open a locked or read-only target and assert that InformUser is called with the "Error exporting to file." text and that StopWaiting is called exactly once.